The API 650 seismic results are wrong in three ways. The shell moment over the top panels uses the wrong lever arm. The anchorage ratio J uses only the impulsive moment instead of the combined SRSS overturning moment. The API650_heights list is never cleared on reset, so repeated runs pile up stale heights. Results should follow the standard and stay correct across consecutive runs.

For each panel count i, the moment loop sums the panel forces a and b of the last i panels. Each force is taken about a reference yn2 that comes from the heights of the first i panels: yn2 = H − yn1. That is the height of panels i through the top. It is not the base of the top i panels. The two agree when the panels have equal heights or when i equals numeropannelli, so the moments come out wrong otherwise. The right reference is the summed height of the bottom numeropannelli − i panels, used directly as yn2. When i equals numeropannelli this gives a base of zero, which is the full base moment. I keep the accumulate-then-reset pattern of yn1 inside the w loop, because the value does not depend on w.

In the anchorage check, Mwt is moment[0], the impulsive base moment, so J underestimates overturning. It should be moment[2], the SRSS value. The reset clears every API650 list except API650_heights, and that needs adding. The sibling calculations for the other standards probably carry the same faults and need the same fixes. Tests should cover unequal panel heights with i below the panel count, check that J is computed from moment[2], and confirm that two runs in a row give identical height lists.